The door behaviour no longer builds cleanly, and its data parsing is at odds with how the door info structure defines its own values. When it reads a door's entry mode ("ANDAR", "BUCEAR", "AGACHARSE", "NADAR"), its door type ("PUERTA", "AVION", "PUERTA_ESCALA" and so on) and the invert-opening-angle option, it uses general movement-mode and door-type enums and an old flag name. The door should store and test exactly the codes that the door info structure defines, so the code compiles again and other door logic reads matching values.

The door behaviour fills in m_Info from the keyed data. For the entry mode it compares szModoAlEntrar against four strings and stores an int cast from TTipoMod: TIPOMOD_ANDAR, TIPOMOD_BUCEAR, TIPOMOD_AGACHADO, TIPOMOD_NADANDO. For szTipoPuerta it does the same with eight TTipoPuerta members. The INVERTIR_ANGULO_APERTURA bool sets TInfoPuerta.WFLAG_INVERTIR_ANGULO_APERTURA in m_Info.wFlags. That same flag is then tested twice: once when working out the closed angle, where 180 is added only if the bit is clear, and once when choosing bHayQueInvertirAng while projecting the line onto the doorway.

The trouble is that the fields being written belong to TInfoPuerta, and that structure has its own names for these codes. The values I want are the door-specific ones on TInfoPuerta: ME_ for entry modes, TP_ for door types, FL_ for flags. The cast-from-enum style ties the door data to the player's movement-mode enum, whose numbering is probably not the same as the door's entry-mode codes, so even where it compiles it may store the wrong number. The flag name WFLAG_INVERTIR_ANGULO_APERTURA likely does not match the name TInfoPuerta declares. Much of the project is being brought in line with its declarations right now (renamed named arguments, ref instead of out, explicit casts), and this file is part of the same cleanup.

I could keep the enum casts and add a mapping, or declare aliases on the old names, but that keeps two sources of truth for one value. Referring to TInfoPuerta's constants directly means the parser writes exactly what consumers of m_Info compare against, and no (int) casts are needed. The mapping between strings and meanings stays the same one-to-one: "AGACHARSE" to the crouching entry mode, "NADAR" to swimming, each door-type string to its matching door type.

For the inverted angle, all three uses of the bit must change together. If I rename only the setter, the angle code would test a different bit and doors flagged as inverted would swing the wrong way. I will switch the setter, the closed-angle test in the angle calculation and the bHayQueInvertirAng test to the FL_ name in one pass. The double-door projection logic around it stays as it is.

For edge cases: when no entry-mode string matches, the field is left alone, and the comment says the default is 0. I need to check that the door's walking constant, or whatever "no special mode" means, agrees with that default, so unconfigured doors behave as before. Unknown door-type strings also leave iTipoPuerta untouched. I should search the rest of the project for readers of iModoAlEntrar and iTipoPuerta that still compare against TTipoMod or TTipoPuerta values. Those probably need the same switch, or they will silently mismatch.

A test should feed each of the four entry-mode strings and eight door-type strings through the parser and check the stored value equals the matching TInfoPuerta constant. It should also feed an unknown string and confirm the default is kept. It should also build a door with and without INVERTIR_ANGULO_APERTURA and confirm the closed angle differs by the 180 added only when the flag is clear, with the open angle still the closed angle plus 90.